Several files in the StandardDomain model namespace declare using directives that nothing in them references, such as Flowcircuit.CSLink, RunControl and Hosting.Toolkit. Remove the unused imports so the files compile cleanly without warnings, show their real dependencies, and are easier to maintain.

This file imports Velroren.Production.Engineering.Flowcircuit.CSLink at the top. Inside the handwritten imports region it also imports Infrastructure.RunControl and Infrastructure.Hosting.Toolkit. As far as I can tell, no type in the file resolves through these three namespaces. They probably pile up as edits move code around. They make the file look like it depends on Flowcircuit and RunControl when it does not. I remove only those three and leave the rest alone, including the duplicated System.Collections.Generic and Toolkit.Common. Merging duplicates in the generated part with those in the handwritten region could disturb the code generator, so this stays a minimal import cleanup.

The same cleanup runs across the sibling StandardDomain files. The main risk is extension methods or attributes that resolve only through a namespace I drop. I still need to check that the project builds and that no overload resolution silently changes. A successful build is the real test, and behaviour stays unchanged.